In the ODBC schema-browser code, local variables have cryptic or misleading names, such as conn1 for the one pooled connection used to read the table term. We want them renamed to clear, conventional names so the code is easier to read and maintain, with behaviour unchanged.

The table-term lookup takes a pooled connection from Connection.Db(ConnectionType.Pooled) and casts it to NativeOdbcConnection. It reads DataSourceInformation.TableTerm and releases the connection in a finally block. It then falls back to "Tables" when the term is empty. The variable is called conn1, but there is no second connection, so the suffix suggests a sibling that does not exist. The same sweep covers other names in the scheme lists: systemTabs, timeParser, p, sd, tt, ttt and a capitalised DataType local. Each gets a name that says what it holds.

I only rename. I keep the try/finally structure as it is, so the connection is still released whether or not reading TableTerm throws. Every use of the variable inside the block has to change together, or the code will not compile. A test should still confirm that the driver's table term is used when present, that "Tables" is used when the term is empty, and that the pooled connection is always released.